The UI tests carry several copies of the same page-driving steps. One copy types a line's quantity and leaves the field, one swipes a form line open and deletes it, and one picks from an auto-complete box. The sales tests have their own versions in the Sales helpers and the books tests have theirs in the Books helpers. The copies have already drifted: they use different swipe distances, different ways of finding the delete control and different focus handling. Every test should drive these steps through one shared path so they behave the same across sales and books.

In the sales helpers, AddPens finds the Quantity entry through its SfTextInputLayout hint. It sets the text, then fakes focus and unfocus with SetValueFromRenderer, and it does that after the text is set. Sales.DeleteLine finds the SfListView bound to the given lines and swipes the item by -200. It then taps the first descendant of the swipe view that has any gesture recognizer. Callers have to wait for the count to drop themselves. Books has its own RemoveLine, Type and Pick, and those differ: RemoveLine swipes by -100, finds the list through AllowSwiping and already waits for the count. Type raises focus before setting the text. Two copies of the same steps are why this drift exists.

I'm putting the Type and RemoveLine steps on AppSession and deleting the local copies. Type keeps the order focus, set text, unfocus, so the unfocus reaction sees the new value. RemoveLine takes the lines list explicitly, like DeleteLine did. Matching ItemsSource to that list is more reliable than AllowSwiping on a page that has several lists. It swipes by -200, which is the distance the sales tests use. To find the delete control it prefers an SfButton or a tap bound to a command, and otherwise falls back to any tap, which is what DeleteLine relied on. It waits until the count drops by one, so the callers' separate RunUntil on the count goes away. For the books tests, UploadPhoto gains a button-name parameter, and Pick gives way to AppSession.Choose. Whether Choose handles templated rows still needs a check.

The existing sale invoice, delivery, purchase return and vendor payment tests pin this down. After the removal each asserts a total or the remaining line's quantity, so a wrong line deleted or a missed delete would fail them.